Disposing a DisposableFeatureCursor (and the similar cursor wrappers) calls Marshal.ReleaseComObject on whatever cursor it holds, and that call rejects anything that is not a COM object. Disposing a wrapper around a managed IFeatureCursor implementation, such as a test fake, therefore fails. Disposal should work for both COM and managed cursors.

Right now Dispose sets disposed to true, then calls Marshal.ReleaseComObject on the cursor whenever it is non-null. A managed IFeatureCursor, for example a fake in a unit test, is not a COM object, and ReleaseComObject rejects it. The constructor comment explains the ban on nesting wrappers by pointing to that rejection. The fix is to release only when Marshal.IsComObject(cursor) is true and otherwise do nothing. Managed objects need no explicit release, so catching the exception would be the wrong way to handle this. Once releasing is guarded, the nesting rule needs a new reason: the inner wrapper is managed, so it is never released and its COM cursor stays held. I keep the exception and rewrite the comment to say that.

DisposableCursor follows the same pattern and gets the same guard. So do the releaseAfterUse finally blocks that call ReleaseComObject on source. Other callers probably still need a look. Tests should check that disposing over a managed fake throws nothing, that a second Dispose still does nothing, and that nesting a wrapper still throws ArgumentException.